The name-edit call in MenuSetttings wraps its two callbacks in explicit Action<WebTextRequestPost> constructors, and the file imports System just to support that. This is noisy and unlike modern C#. The file should read cleanly and behave exactly as before.

The name-edit flow in MenuSetttings calls WebTextRequestPost.Request with the URL built from MAIN_SERVER, the user ID and IabController.URLAddString(), plus Profile.userName. It passes EditNamePostEnd and EditNamePostFailed each wrapped in a new Action<WebTextRequestPost>(...). Those wrappers are the only reason the file has "using System". I can pass the method groups directly, since C# converts them implicitly to the delegate type. That lets me drop the wrappers and the import.

The risk is overload resolution. If Request has several overloads that take different delegate types, a bare method group could become ambiguous, so I still need to look at its signature. I also need to confirm nothing else in the file uses a System type such as Math or String, otherwise removing the import breaks the build. The loader pairing stays as it is: one AddLoader, with RemoveLoader in both callbacks. A test only needs to show that both callbacks still fire on success and on failure.